When the console is cleared while a line is still being typed, the clear does not take. The typing carries on into the emptied console, and the keyboard typing sound keeps looping. Clearing should stop the line in progress and silence its sound at once. The death message should also reach the console the same way other console messages do.

clearText sets clearingText to true, empties the texts, and sets it back to false, all in the same call. The typing coroutine only checks clearingText after a WaitForSeconds yield, so by the time it checks, the flag is false again. The break never fires. The coroutine keeps appending characters, currentlyWritting stays true, and audioSFXC's looping sound is only stopped wherever the coroutine ends normally. A flag cannot work for this without extra bookkeeping. I'll drop it and have clearText call StopAllCoroutines. If a line was being written, clearText also calls audioSFXC.turnOffLooping and resets currentlyWritting, because the stopped coroutine will never reach its own cleanup.

StopAllCoroutines also stops waitToFinishThenClear and any other coroutine on this component. If clearText is called from inside that coroutine, the coroutine is stopped after clearText returns. Both cases still need a look. playerDiedCB should send deathText through ConsoleManager.Instance.writeToConsole with an empty second argument instead of calling writeText directly, so the death text goes through the manager's usual path. A test should clear the console mid-line, step forward a few frames, and check that the texts stay empty and the looping sound is off.